Two things on the rows table do not behave as callers expect. When code asks for a reload and passes a page to go to and a new sort, the table reloads but stays on whatever page the user had paged to, with the old sort. And asking for a row to be scrolled into view works only if it happens before the first render; later requests are silently dropped. Both should do what was asked: reload onto the requested page with the requested sort, and scroll to the requested row whenever it is asked for.

Today `ScrollTableRowToView` only stores the id in `_scrollSelectedItem`. `OnAfterRenderAsync` acts on it only when `firstRender` is true. A request made before the first render gets scrolled. A request made after that sits in the field until some unrelated render happens, and that render is no longer a first render, so the scroll never runs. The reload path takes `goToPage` and `tableSortConfig`, but from the way it behaves it probably never uses them. It clears the selection, applies filters and calls `_table.ReloadServerData()`, so the pager and sort label stay where the user left them.

For scrolling, I will honour a pending `_scrollSelectedItem` after any render and clear it once done. `ScrollTableRowToView` will call `StateHasChanged` so that a render actually follows; the rows must be in the DOM before the script can find them. For the reload, a non-null `tableSortConfig` goes through `OrderByCreate` and then `ResetTable`, so the headers start from the new sort rather than the old one. When `goToPage` is true, I call `_table.NavigateTo(PageNumber)` before reloading. The setup that reads filters, sorts and paging from the route currently runs through `Task.Run`, off the dispatcher. It should run through `InvokeAsync` so that this state changes on the renderer's thread before the first render.

The tests should cover both paths. For the reload, render with `PageNumber` set to 1 and click "Next page". Then call `ReloadTableData(goToPage: true, ...)` with a descending Price sort. The last server request should carry page 1, sort label "Price" and descending order, and the expected first row should appear. For scrolling, keep the existing check that the request made in `OnInitialized` fires the "ScrollRowIntoViewMultiSelect" interop call. Then ask for a second row after rendering and check that a second call with that row's id is made.